The translate menu and toolbar items still hide themselves with the old `Visibility.Never` value. The rest of the updaters are moving to a plain Show / Hide / Collapse vocabulary.

Every situation where a translate item should not appear must leave it collapsed, the same as other hidden items such as status bar entries and file or format menu items. Those situations are:
- a TFOffice build
- no payment
- no translate network
- a user who is not logged in

A hidden translate item and its separator should take no space. Hidden translate items should not stand apart from the rest of the UI or depend on a value that is being retired.

The translate updater has several widget handlers that gate visibility through the same chain of checks. Each checks `widget.Engine.Framework.IsOption("TFOffice")`, then `TranslateUtil.IsPayment()`, then `translateManager.CheckTranslateNetworkState()` and `translateManager.GetLogin()`. Any failure sets `widget.Visibility` to `AttrType.Visibility.Never` and returns early.

One handler reverses the last two checks. It hides its widget when the network is up and the user is logged in, so it is probably a login prompt. Another branch hides both `widget` and `separatorWidget` together. `OnVisible` uses a single expression: Show when paid and not TFOffice, otherwise Never.

The need comes from the visibility vocabulary changing across the updaters. Elsewhere `Forced` gives way to Show or Hide, and `Default` becomes Show. The status bar updater swaps `Never` for `Collapse`. The file and format updaters move from WPF's `Visibility.Collapsed` to `AttrType.Visibility.Collapse`.

The translate file is a large remaining user of `Never`. If that value is on its way out, this file either stops building or keeps meaning something the others no longer use. In every case here the item is meant to vanish, so it should use the same value the rest of the code now uses for vanishing.

I could choose between Hide and Collapse. The toggle actor now uses Hide for a workspace item that can be shown again by the same command. That is a reversible user choice, not a "this feature does not exist here" state.

The translate conditions are the second kind: the feature is unavailable. The WPF-style code these updaters replace used `Collapsed` for that. The separator case also only makes sense if the hidden item gives up its space, otherwise a gap would be left behind. So I use Collapse everywhere the code used `Never`, and I leave the Show branches and the check order exactly as they are.

One edge case needs a look. Once a widget is collapsed, something has to set it back to Show when the condition clears, for example when the user logs in or the network comes back. Each handler returns early on failure, so I need to confirm that the success paths explicitly set Show and do not rely on a default.

`Never` may previously have carried a stronger meaning that something else reset. With Collapse, a path that never writes Show would leave the item stuck hidden.

The widget and separator pair must move together, and both now collapse. The `OnVisible` ternary keeps its condition and only changes its false branch.

Beyond this file, I should search the project for any remaining `Visibility.Never`, `Forced` or `Default` uses that the other updaters have not yet covered. I should also check code that compares against `Never`, since after this change it would never match a translate widget.

A test should drive each gate in turn and expect Collapse:
- TFOffice option set
- `IsPayment` false
- network state false
- login false

It should also check the reversed handler: collapsed when both network and login are true, visible otherwise. It should cover the separator branch, where both widgets collapse. Finally, it should cover `OnVisible`: Show only when paid and not TFOffice, otherwise Collapse.